A barcode's margins land on the wrong sides. Setting only a left margin, for example, moves the bars somewhere other than rightward, and the top of the bars can drop below the image's top. Each of TopMargin, LeftMargin, RightMargin and BottomMargin should pad only its own side of the rendered barcode, both when it is first built and when its settings change.

Both places that build the barcode's margins call the EdgeInsets constructor with the barcode's margins in the order TopMargin, BottomMargin, RightMargin, LeftMargin. One is where the item sets Layout, CodeTextFormat and DigitSet. The other is the VisibleDefault branch, which assigns section.Margins. The constructor probably expects left, top, right, bottom. If so, top goes into the left slot, bottom into the top slot and left into the bottom slot, and only right happens to land correctly. A left-only margin then adds space underneath instead of pushing the bars right. I'll reorder the arguments at both call sites to LeftMargin, TopMargin, RightMargin, BottomMargin. I still need to confirm that order against the EdgeInsets constructor.

Both sites have to change together. Otherwise a barcode would be placed one way when built and another way after a VisibleDefault change. The test should zero the top, right and bottom margins, set only a left margin, and generate the report. It should then check that the page barcode's image has no ink in the left strip, and that ink appears in the image's top row to the right of that strip.